The expression-rewriting helper is hard to read because its local variable names mislead. In the binary-expression rebuild, the right operand sits in a variable called "conversion" while the actual conversion lambda is called "conversion1". In the property-replacement walker, method-call and unary nodes are both held in a variable named as if it were a binary expression. Anyone debugging query translation has to re-derive what each variable really holds. The names should match what they contain, and rewritten expressions must come out exactly as they do today. This is part of a wider readability cleanup.

CreateBinary takes a new left and right operand plus the original BinaryExpression. It copies the right operand into a local called conversion and b.Conversion into a local called conversion1. It then checks whether anything differs from the original. If so, it builds either a Coalesce, passing the lambda as conversion1, or a MakeBinary with the node type, operands, IsLiftedToNull and Method. Otherwise it returns b unchanged. The logic is fine. The trouble is that the argument passed as the right operand is named "conversion", so reading the Coalesce call suggests the conversion is being passed twice in different roles.

In ReplaceProperty, the Call branch casts to MethodCallExpression and stores it in be. It rewrites the Object and the Arguments, then dispatches on Method.Name: Any, All, FirstOrDefault, and the Insensitive string helpers, falling through to an exception built from the method name. The unary branch reuses be for a UnaryExpression and rebuilds it with MakeUnary. Since be looks like shorthand for a binary expression, both branches read as if the wrong node type had been cast.

The fix is purely a rename. In CreateBinary I'll use right for the right operand and conversion for b.Conversion. In the call branch I'll use mce, and in the unary branch ue, matching the node type each holds. The other option the code suggests is restructuring CreateBinary, for example dropping the left and right copies and using the parameters directly. The needs-rebuild check also compares b.Conversion with a local that was just assigned from b.Conversion, so that part is always equal. I'll keep its outcome exactly as it is here and limit the edit to names. Folding in logic changes would make it harder to confirm that nothing else moved.

The things that must stay identical are the order of the MakeBinary arguments, the `as LambdaExpression` cast on the Coalesce conversion, the exact method-name strings in the dispatch, the "not handled" exception message, and the MakeUnary call using the unary node's Type and Method. Each branch declares its variable in its own scope, so the two new names don't collide. The lambda handling inside the argument loop uses tempParam and param, not the renamed variable. I still need to check that no other reference to be hides in that middle part of the loop before I finish.

Alongside this I'm applying the same kind of tidy-up elsewhere:
- returning ReplaceProperty's result directly in the repository helper instead of going through a temp;
- naming the array elements list properly in the WCF expression visitor and iterating arr instead of re-casting expression.Value;
- dropping a redundant ParameterExpression cast there;
- removing needless IEnumerable<T> casts and filter/entity aliases in the repository;
- using IntPtr.Zero directly in the impersonation Enter;
- returning the cache lookup directly.

None of these should change behavior.

For testing, I'd want existing coverage, or a small new test, that runs ReplaceProperty over a predicate with a coalesce that has a conversion lambda and one without. It should also cover a plain comparison, a negation or Convert, and calls to Any with and without a predicate, All, FirstOrDefault in both forms, and the Insensitive helpers. The test should check that the rewritten trees keep the same node types and operand order. It should also confirm that an unsupported method still throws with the method name in the message.